The field on PromiseLanternLight that points a view's lantern at the model's lantern is named SourceState. That collides with the unrelated SourceState field used on the outfit-state components in the same code, so sync code reads ambiguously. It should get a name that plainly says it refers to a lantern, with no change in behaviour.

Today PromiseLanternLight has a non-serialized SourceState field of its own type. In LateUpdate it copies the enabled flag and intensity from that source's Light onto its own Light. In PromiseOutfitControl, the loop over an entry sets state.SourceState = entry.Source and then, on the very next lines, sets lantern.SourceState to a lantern component. Two fields with one name but different types and meanings sit side by side. The model-to-view setup earlier in that file does the same lantern assignment, and that invites mistakes. I'm renaming the lantern field to SourceLantern rather than renaming the outfit state's field, because the lantern field is the narrower one and SourceLantern names what it holds.

The field is [NonSerialized], so no scene or prefab data depends on its name. Every reference has to move with it: the declaration and LateUpdate in the component itself, both assignments in PromiseOutfitControl, and the per-child assignment loop in PromiseLightingControl. Reflection or string lookups of the old name should get a quick search. Since this is a pure rename, a test only needs to confirm that a view lantern still mirrors its source Light's enabled state and intensity after LateUpdate.